When an activity has several timer passes (escalation levels), the calculated due dates go wrong once one pass's due time crosses midnight. After such a pass, each later pass gets an extra day, and its hour offset is replaced by that pass's clock hour instead of the configured hours. The result is wrong escalation times. A wrap past midnight should move only the pass where it happens to the next day. Later passes should still be calculated from the original day and hour offsets. The same calculation elsewhere needs the same fix.

In the act-process routine each pass rebuilds its time from the due time in ldt_act_time and adds li_diff_hours to the hour. The comment says the day total keeps growing across passes. When li_hour goes above 23, the code increments li_diff_days and sets li_diff_hours to li_hour minus 24. Both are running offsets that later passes read again. So one wrap leaves a permanent extra day in li_diff_days. It also leaves a clock hour in li_diff_hours, which the next pass then adds to the due time's hour as if it were an offset. Every pass after the first wrap is therefore wrong.

The fix is to stop changing the shared offsets. I will keep the wrap in a local li_wrap_days, set back to 0 at the start of each pass and set to 1 only when the hour passes 23. The hour itself is reduced by 24 in li_hour. The date is then li_diff_days plus li_wrap_days, used both in the zero check and in the RelativeDate call. Copying the offsets before changing them would also work, but a separate per-pass counter is clearer and leaves li_diff_days and li_diff_hours as true inputs. The timer function object does the same thing with pbl_tot_ovr_days and pbl_tot_ovr_hrs, so I am changing it the same way with pbl_wrap_days.

Edge cases: when there are no leftover hours, the time is kept and there is no wrap. Hour 23 stays on the same day and hour 24 becomes 00:00 the next day. The code only allows one wrap per pass, which the timer comment says is enough. Tests should cover at least two passes where the first wraps (for example 20:00 plus 6 hours) and check that the second pass has neither an extra day nor a changed hour offset.